When a batch of message moves mixes messages from several accounts, a group of POP3 inbox messages is not closed properly once the next group begins. Its messages are not removed from their own account's server, even when that account is set not to keep deleted messages. The grouping and progress reporting also stop advancing. Moving mail out of a POP3 inbox should delete it on the right server and report progress correctly.

In the batch move loop, when the next message starts a new group, the code finishes the previous group. The reset of `uidStr`, the switch of `firstMessageCommand` to `moveMessage`, the increment of `possition` and the `OnMoveMessage` event all sit inside the branch that issues the IMAP copy for the gathered `uidStr`. A POP3 group builds no IMAP uid string, so that branch probably never runs for it. The group's `firstMessageCommand` then stays stale, later messages are probably lumped under the wrong folder or account, and the POP3 uids gathered in `uids` are never acted on.

I am moving the "init next command" block out of the IMAP branch so it runs for every group. Just before it, I delete the closing group's POP3 uids through `email.DeleteMessagesPOP3`, using that group's own folder and account. The delete runs only when `uids` is not empty, the source is the inbox, `LeaveDeletedMessages` is off, and the command is a move, not a copy. `uids` must be reset there with the other state. Tests should mix two POP3 accounts and an IMAP account. Each POP3 server should receive only its own uids. Copies and accounts that keep deleted messages should cause no delete, and the progress events should count one per group.